In the spell-check window, the context snippet around a flagged word shows the wrong stretch of text when the text has Windows "\r\n" line breaks before the word. The window drifts by one character per such break, so the highlighted neighbourhood no longer centres on the word. The snippet should always show the text actually surrounding the word.

Right now the whole text from SpellingScan.ValueOf(current.Text) has its line endings normalised to "\n" before the thirty-characters-either-side window is cut. current.Start and current.Length are probably offsets into the original text, so every "\r\n" ahead of the word makes the shortened string one character shorter. Start then lands past the word's real place. The existing comment already admits this drift. Another option is to remap Start by counting the "\r\n" pairs before it. That is extra bookkeeping, and it would also have to shift the end of the window.

The simpler fix is to cut from the unmodified string, where Start and Length are valid, and normalise line endings only on the cut piece. The clamping against whole.Length and the ellipsis checks then use the true length, which is what they should use. One edge case is a window edge that falls between "\r" and "\n". The piece may then start with a lone "\n" or end with a lone "\r", and ReplaceLineEndings turns that into a single "\n", which is fine. A test should place a word after several "\r\n" breaks and check that the context contains the word with its real neighbours. It should also check that ellipses appear only when the window is clipped.